The teleport plugin still identifies itself, and declares its core dependency, under the old "dallevia" namespace. The core mod now uses the "mushokutensei" prefix. As things stand, BepInEx cannot match the dependency and the mod's identity is inconsistent. Both identifiers should use the new prefix.

Today MTTeletransportePlugin publishes its Guid as "dallevia.teletransporte" and declares a hard BepInDependency on "dallevia.core" at minimum version "2.99.67". The core plugin is being moved to the "mushokutensei" prefix. Once that happens, the dependency string no longer matches any loaded GUID, so BepInEx will probably refuse to load this plugin. The plugin's own Guid should follow the same prefix so the family stays consistent. I'm renaming both strings and leaving the display name, Version "1.5.11", the dependency's version floor and the Jotunn dependency as they are.

Changing Guid matters beyond this file. It is passed to BepInPlugin, and Jotunn's NetworkCompatibility check (EveryoneMustHaveMod, Minor strictness) probably keys on it. Clients and servers therefore need to update together. Any config file or other mod that refers to "dallevia.teletransporte" still needs a look, since BepInEx config files are typically named after the GUID and existing settings may not carry over. The core mod's own Guid must actually become "mushokutensei.core", so that needs confirming. A load test should confirm the plugin resolves its core dependency and registers under the new GUID.